When an editable ComboBox with this extension loses focus, its text box puts the caret at index 1 instead of at the start. The text then looks shifted and the first character sits oddly against the caret. After focus leaves, the caret should be at the very start with nothing selected.

Cbx_LostFocus finds the descendant TextBox named PART_EditableTextBox. If it exists, the handler calls textBox.Select(1, 0), so the caret lands after the first character. The doc comment even says "index 1". I can't see any reason for that offset. It looks like an off-by-one, and it gives a strange resting position. Select(0, 0) puts the caret at the start with an empty selection, which is clearly what the handler means to do. The NullObject.Do guard stays as it is, so a template without that part is still skipped quietly.

Select(0, 0) also works for empty text, where Select clamps index 1 to 0. I will correct the summary comment to match. A test should focus an editable ComboBox holding text, move focus away, and then assert that SelectionStart is 0 and SelectionLength is 0. The same checks should pass with empty text.